The time line window loses its settings. After its control is disposed and built again, or after the window's state is loaded from XML, the new control comes up with default options: UTC-to-local, incremental, loop, equal time steps, lighting and custom time steps. The chosen group layer and current time step are lost too. Users expect the window to come back exactly as they left it.

The docking window already copies the control's options into its own fields (utcToLocal, incremental, loop, equalTimeSteps, setLighting, addCustomTimeSteps, customTimeStepSettings) in disposeUserControl, before the control goes away. XML import fills the same fields. Nothing writes them back when a fresh TimeLineForm is created, so the stored state is never used. The fix belongs in createUserControl of this window. I override it here, not in the generic base, because only this class knows these fields. The override builds the TimeLineForm and assigns the options right after construction. Then come the title, the optional client size (control size plus 2 by 2 when setFormSize is true), docking, and loadLayoutState.

Order matters. I restore the group layer through layer?.GetLayer(main), which must cope with no layer being stored, and then the current time index. Both come after the options, because the list of time steps probably depends on settings like EqualTimeSteps or UtcToLocal. The UserControl == null guard keeps a second call from creating a duplicate control. Tests should cover three cases. A dispose and recreate cycle keeps every option, the layer and the time index. An XML import followed by creation applies the imported values. Creation with no stored layer does not fail.